The offline-experience panel's cost and balance checks are full of explicit float conversions that the compiler already performs implicitly. These include dividing stored offline experience by level, and comparing stamina, gold and diamonds against the needed amounts. The clutter makes the arithmetic harder to read and review. The same style is being tidied in other screens as well. I want these checks in the offline-experience panel written without the redundant conversions. The display colouring, the stamina-purchase prompt, the get-way panel and the charge box must all trigger exactly as they do now.

In UIofflineExp, the stamina cost is computed as OffLineExpManage.m_offlineExp cast to float, divided by RoleInfo.m_uLevel, which is also cast to float. Later, RoleInfo.m_uStrength, m_uMoney and m_uDiamond are each cast to float before a strict less-than comparison. The comparisons are against fTiliNeed, m_jinbiNeed, m_zuanshiNeed or m_tiliNeed. These checks choose the "#cff0000" red prefix in the display code. In the action handler, they also decide whether to open the stamina-purchase flow, the get-way panel for commodity 50001, or PayManager.ShowChargeBox and return.

The casts on the right-hand operand add nothing. Once the numerator is a float, C# promotes an integral divisor to float anyway. When an integral field is compared with a float, the integral value is likewise converted to float before comparing. The need fields are probably float, since fTiliNeed is declared float and m_jinbiNeed is assigned from fZuanshiNeed times 1000. The cast on the numerator is the one that matters. Without it, the division would be integral, would truncate, and would throw on a level of 0 instead of giving the infinity the comment describes. So I keep the float cast on m_offlineExp and drop only the one on m_uLevel. I also drop the float casts on the left side of each comparison. I considered removing the numerator cast too, for symmetry, but that would change the result, so that cast stays.

Edge cases follow from the unchanged semantics. Level 0 still yields positive infinity, as long as m_offlineExp is positive, so stamina always reads as insufficient. Equality still counts as enough, because every check remains a strict less-than. Precision is unchanged, because the same float conversion happens implicitly. Very large balances lose precision exactly as before. I should still confirm that m_tiliNeed, m_jinbiNeed and m_zuanshiNeed really are float rather than an integral type. If one were integral, removing the cast would turn a float comparison into an integer one. That is unlikely here, but worth a look. The matching cleanups elsewhere follow the same reasoning. These are the long casts in UIShopItem and ItemGetWayManage, the uint literals in UIBuyNumSelect, and the float casts in UIIWillBeStrong and FubenFightJump.

A test should pin the thresholds around each comparison. Stamina one below, equal to, and one above the need should give red, then not red, then not red. The same pattern should hold for gold against m_jinbiNeed and diamonds against m_zuanshiNeed. The level-0 case should still flag stamina as short. For the action path, type 1 with too little gold should open the get-way panel. The other type with too few diamonds should show the charge box.